The internet connection tool model's typed PerformAction overload claims to return the model type and casts the action's outcome to it. It should return the tool's result type instead, so callers get a usable typed result instead of a failed cast. The file also carries UI-side using directives it should not depend on, and these should go.

Today InternetConnectionToolModel hides the inherited PerformAction with a `new` overload. That overload passes an empty string as the fourth argument to the base call and casts whatever comes back to InternetConnectionToolModel. The action yields a result object, not a model, so the cast cannot match. The fix is to declare the return type as InternetConnectionToolResult and cast to that. This matches what is happening to ReliabilityToolModel, whose overload moves to ReliabilityToolResult the same way.

I keep the hiding overload rather than dropping it, since callers probably rely on the typed return. If the base call returns something that is not an InternetConnectionToolResult, such as null or false when the tool manager is missing, the cast still throws or yields null. I leave that as it is. The usings for talnenia.UI.Resources.Properties, talnenia.UI.Contracts and the GroupInfo alias can go if nothing in the file still needs them; that is worth a compile check. A test should check that PerformAction on this model returns an InternetConnectionToolResult.